Subscribing to a remote config's Get blocks the caller until the download finishes or fails, so a UI thread that subscribes freezes on a slow or stalled network. Subscribing should return at once, emitting the cached copy or the fallback first, with the fresh download following later.

Right now `downloaded` is an `Observable.Defer` around `Observable.Return(Map(_downloader.Download(_url)))`. The download is synchronous and runs during subscription on whatever thread subscribes. Once the cached-or-fallback value has been emitted, the concatenated stream subscribes to it, and `Subscribe` does not return until the HTTP call completes. Adding `SubscribeOn(Scheduler.Default)` directly after the Defer moves that work to a pool thread. The `Catch` stays after it, so the log-and-complete-quietly behaviour for failures is unchanged. The fresh value now arrives on a background thread, so callers that touch UI have to marshal it. That probably needs a look at each subscriber; I see the firewall view's `Progress` is moved to the UI thread for a similar reason.

I considered injecting a scheduler the way the view models use `_schedulers.Io()`. `RemoteConfig` has no such dependency, though, and `Scheduler.Default` keeps the constructor as it is. The test should hold the loopback server's answer behind a gate and assert three things: `Subscribe` returns within the timeout, only the fallback has arrived before the gate opens, and the downloaded links follow after it. The server needs an optional gate for this.